The authorization test class still holds two tests for the API-key side: one for key-protected endpoints and one for shared endpoints that pick between key and role checks. They should come out of this class so that it covers only the role rules for portal endpoints. Nothing about how the endpoints behave should change.

Right now the class has a test that runs BipApiAuthKeyAttribute and BipApiAuthKeyHandler on a request with no key. It also has a test that uses SharedAuthProbe to check how shared endpoints decide between the key check and the role check. After these comes the role-rules test, which covers consumer, glossary-reader, combined and shared-role endpoints and refuses a missing role or a failed sign-in. I am only removing the two key-related tests and their comments. I am not changing the attribute or the handler, and I will not rework the tests into another form here. The role-rules test stays as it is.

Before removing them, I need to check what the remaining code still uses. SharedAuthProbe and its internal Check method stay in the class, and the Context helper probably does too. I have to confirm the role-rules test still calls them. If it does not, they become dead code or raise unused warnings. The usings for HttpStatusCode and ArgumentNullException may also become unused. The same cleanup removes a mail test in another test class, so I should check that nothing shared between the classes depended on these tests. The role-rules test should still cover every role category it covers today.